Text links on custom slides don't show anything live yet. A link set to a playlist item around the one on screen (previous, next or current) needs to show that item's name. When it is set to show the arrangement, the item's active arrangement name should follow in brackets.

The playlist-item link today only stores its settings: PlaylistItemSource and ShowArrangement. It cannot say what text it stands for. The base class, LinkedTextObjectBase, is gaining an abstract GetText and a static Manager that points at CoreManager.Current, so this class has to override GetText. I pick the item from the manager's NextPresentation, PreviousPresentation or ActivePlaylistItem, according to the source. I resolve the arrangement only when ShowArrangement is on. I read it through IDocumentCue's DocumentAction.ActiveArrangement, because a plain cue item has no arrangement at all.

Every step but the item's name in the bracketed form is null-conditional. There may be no manager, or no item at that position, or an item that is not a document cue, or no active arrangement. In each of these cases the link has to fall back quietly. With no item the result is an empty string. With an item but no arrangement name, the result is the name alone. When a name is used inside the bracketed form, the item is known to be present.

Tests should pin these cases down:
- each of the three sources picks the right item;
- the bracket appears only when ShowArrangement is true and a name exists;
- a missing item gives empty text.